The scene-building code in the partial `Scenes` class has three separate helpers that all do the same thing: create a named object at a position and give it a sprite renderer. This file has `lsprite`, the long-room file has `sprite`, and the level files use `lvSprite`. They differ only slightly: one takes no colour. Because they are private to the partial class anyway, the copies just add noise, and a fix to one can miss the others. I want a single shared sprite helper that every scene file calls, with the scenes built exactly as before.

Today this file defines `lsprite(name, x, y, parent, color?)`. It calls `obj` and then adds a `SpriteRenderer`, whose colour is set to the given colour or to white. The long-room file has a `sprite` helper whose body is identical. The level files have `lvSprite`, which does the same thing but takes no colour and leaves the renderer's colour alone. All three are static members of the same partial class, so any of them could already be called from any scene file. The duplication exists only because each file brought its own copy, probably out of habit.

I'll move one definition, `sprite` with the optional colour parameter, into the common helpers file next to `obj` and `off`. I'll delete the copy from the long-room file, `lsprite` from here, and `lvSprite` from the level file, then point every call site at `sprite`. I pick `sprite` and not `lsprite` or `lvSprite` because it is the plainest name. It already has the most general signature, and the long-room file already calls it, so that file needs no edits beyond deleting its copy. Here the rename is mechanical. The hut, fire, sun, moon, pot, trees, doors, buttons, crate, lift, platform, lamp, stone, body and the rest keep the same arguments, including the transparent `sunset` colour, which passes through the same optional parameter.

The one behavioural point to check is `lvSprite`. It never touched `SpriteRenderer.color`, while `sprite` assigns white when no colour is given. A new SpriteRenderer defaults to white in Unity, so this should make no visible difference. In the bonus scene, `blackOver` still overwrites its colour with transparent black after creation, so that stays as before. The `levelEndBg` renderer is later read through `GetComponent<SpriteRenderer>()` when the `levelEndBg` component is added, and that lookup is unaffected.

While I'm here, `words` builds its TextMesh by hand: `obj`, then `add<TextMesh>`, then `add<MeshRenderer>`. The long-room file already has `tmesh` for that. I'll have `words` call `tmesh`, add the `LocText` as before, and return `go.GetComponent<TextMesh>()` instead of the reference it held. I still need to look at the body of `tmesh` to confirm that it adds both a TextMesh and a MeshRenderer and nothing extra, such as font or anchor settings. Otherwise every localized text in this file would change appearance. If `tmesh` sets something `words` never did, I'd rather leave `words` alone than alter all those texts silently.

Other places probably need a sweep too. Any remaining call to `lsprite` or `lvSprite` in files I haven't edited would fail to compile, so a project-wide search for both names is necessary. The same goes for another `sprite` overload with a clashing signature in some other partial file, which would make calls ambiguous. The compiler will catch either case, but I'd rather find them by searching first. Code that adds `SpriteRenderer` directly, such as the `platform28` prefab here, is deliberately left as it is. It has no colour semantics to share, and changing it isn't the point.

For verification, a test should build the affected scenes and check each object that used to come from the old helpers. It should confirm the object exists under the same parent and at the same position, has exactly one `SpriteRenderer`, and has the expected colour: white by default, transparent for `sunset`, transparent black for `blackOver`. It should also confirm that objects made by `words` have a TextMesh, a MeshRenderer and a `LocText` with the right `id` and `isMyText`, and that the returned TextMesh is the one on that object.